Several static tables in SwingAnatomyCar are declared but never filled in. These are the boat kinds that get a saloon or a small cuddy, the frame rail's hollow cross-section, the helicopter cabin renderer that the cabin parts replace, the cabin liner's stations and band heights, and the truck seat renderers to hide. Because they are empty, boats get no interiors, the rail sweep builds nothing, the heli liner has no bands, and baked seats show through. Each table needs sensible values set once, when the type loads.

SwingAnatomyCar's plan builders already read _berthed, _cuddy, RailOut, RailIn, HeliCabinHides, LinerZ, LinerA and TruckHides, but nothing assigns them. Empty or null tables make each feature quietly fail. No boat kind gets a saloon or a cuddy. SweepHollow gets no usable rail outline, so it builds no rail. The heli liner has no stations to slice by. The baked renderers the anatomy should replace stay visible. Other partial classes in the project are getting static constructors for their own tables in the same way, so I'll fill these in a static constructor too.

The values need care. SweepHollow builds nothing unless the outer and inner outlines have the same number of points, so I make both with AnatomyMesh.RoundRect using the same segment count of 1. The outer section is 0.9 by 0.8 with a 0.08 corner, which stays inside the crumple part's 0.95 by 0.8. The inner section is 0.76 by 0.66 with a 0.04 corner, and that sets the wall thickness. LinerZ runs from tail to nose and must keep rising. It includes stations on the edges of the HeliOpening cutouts so each band ends exactly at an opening. Its last value has to stay where the floor still clears the hull bottom. LinerA rises from the keel sentinel -9 to the crown sentinel 9, and the values in between are split at the openings' heights. The boat sets use SwingBoats' kind names, Yacht and Police for saloons and Speedboat and Fishing for cuddies. The hide names, "Cabin solid" and the three truck seat and belt names, must match the real renderer names exactly.

A test should check that RailOut and RailIn have equal counts, and that LinerZ and LinerA are strictly increasing with LinerA starting at -9 and ending at 9. It should also build each boat kind and the truck and confirm the expected parts appear and the named renderers get hidden.